State_Web_MainUI is declared twice in the GameCore.HotUpdate.ReduxUI namespace, and both declarations are ordinary classes. Several members, such as IsConfirmShow, IsSettingsShow, SettingsChineseSelected and SettingsResolutions, are declared in both places, so the two cannot coexist in one build. The other state classes declared across several files, State_Web_PreDisasterMap and State_Web_RatCage, have the same problem. The declarations should combine into one type, with each property and backing field declared exactly once. Injected behaviour and button callbacks must keep working as before, so the main menu, settings and save panels still bind correctly.

This file declares State_Web_MainUI as a plain class deriving from BaseReduxState. It holds a long block of private Action<string> backing fields and [Inject]-marked properties. The properties cover reactive state such as IsGameSaveShow, ListView_Save, Version, EndlessUnlocked and the Settings* values. Button and select callbacks from Btn_Settings through Select_PauseRenderFreeze wrap those fields. A second declaration of the same class lives in another file and is also not partial. It repeats IsConfirmShow, IsSettingsShow, SettingsChineseSelected, the volume and resolution properties, and others. Two non-partial declarations of one type, with overlapping members, cannot build together. That is the cause I have to remove.

I will mark every declaration partial and then give each member a single home. In this file I keep IsConfirmShow, IsSettingsShow and SettingsFrameRate, most of the settings properties between them, Btn_CloseConfirm, Select_Resolution, and the early backing fields such as _Btn_NewGame. I take out the members that another part owns. SettingsChineseSelected and SettingsResolutions stay in the other declaration with their doc comments. The other file drops its copies of IsConfirmShow, IsSettingsShow, the volume, window-mode, resolution, graphics and frame-rate properties, so those exist only here. The remaining removed members are probably declared in further parts of the class. I still need to check that each one exists exactly once across all parts.

I could instead delete one declaration and merge everything into a single file. I am not doing that because State_Web_PreDisasterMap and State_Web_RatCage get the same treatment, becoming partial with members spread across declarations. Keeping the same convention across all these state classes is better than making MainUI the exception.

Several edge cases need a careful look. Btn_CloseConfirm and Select_Resolution still read and write _Btn_CloseConfirm and _Select_Resolution, but those field declarations leave this file. The build only works if another part declares them, and I must confirm that. This file no longer imports Reflex.Attributes, yet the remaining properties still carry [Inject]. The attribute has to resolve some other way, for example through a project-wide using, and that needs checking. SettingsChineseSelected had [Inject] here, but the declaration that now owns it has no attribute. Whether Reflex still fills it depends on how that part is annotated, so I will verify this before relying on the panel's language toggle. The other file also drops its Vuplex.WebView import, which I should confirm nothing there still uses.

Other files change alongside. State_Web_PreDisasterMap loses its Data_Web import and several map, detail-card and vehicle properties from one declaration. Its Btn_Go and Btn_RiotCancel are among those removed. State_Web_RatCage loses its backing fields, its bag properties and a few reactive values from one part. Every consumer of these states should keep compiling once the parts merge, because the combined type still exposes the same names, provided no member is lost or doubled.

A test should pin down the merged shape rather than the file layout. Using reflection on State_Web_MainUI, each expected property should appear exactly once. That includes IsGameSaveShow, ListView_Save, SettingsChineseSelected, SettingsResolutions, Btn_CloseConfirm and Select_Resolution. Every property meant for injection should carry the Inject attribute. After running injection on a fresh instance, none of those properties should be null. Setting Btn_CloseConfirm or Select_Resolution and reading it back should return the same delegate. Similar existence checks for the PreDisasterMap and RatCage states would catch a member that ends up in no part at all.